The command message code in the PosInterface.CommandMessage namespace reaches the ASCII encoder through UTF8Encoding.ASCII everywhere it builds or parses POS frames. It works, but it reads as if UTF-8 were in use, which misleads anyone maintaining the checksum and framing logic. It also draws analyzer warnings about accessing a static member through a derived type. I want every such call in this file to reference the ASCII encoding directly and plainly. The frames sent, the parsing of responses and the checksum validation must stay exactly as they are today.

Every encoding call in this file goes through UTF8Encoding.ASCII. That covers building an outgoing frame from the data plus the trailing comma, the "$" starter, the "*" checksum starter, the two-hex-digit checksum and the "\r\n" ender. It also covers decoding the received buffer into strbuffer, and ExtractTransactionResult, which re-encodes strbuffer, finds the "*" and the carriage return (byte 13), and decodes the checksum slice between them. ASCII is a static property declared on the base Encoding class. Reaching it through UTF8Encoding returns the same ASCII encoder, so behaviour is already correct. The only problem is that the code misleads the reader and sets off static-member-via-derived-type warnings.

The fix is to call Encoding.ASCII directly at each site. The other option the code hints at is to switch to real UTF-8 or to cache an encoder in a field. Switching to UTF-8 would change the bytes for any non-ASCII character, and MakeCheckSum runs over those bytes, so the protocol would break. A cached field adds state and gains nothing. The direct call is the smallest change, and it keeps the byte output identical.

Edge cases are unchanged because the encoder object is the same. Non-ASCII characters still become "?" when encoding, bytes above 0x7F still decode to "?", and the checksum is still computed over the same bytes. Encoding is declared in System.Text, and the file probably imports that namespace already, because UTF8Encoding compiles as written. I still want to confirm the using directive is there. I also need to find every occurrence in the file: the frame builder, the buffer decode in the response extractor, and both encode calls plus the decode in ExtractTransactionResult. No other file needs to change.

A test should lock in exact output. Building a known command should give the same bytes as before, meaning "$", the data with its trailing comma, "*", the checksum as uppercase hex and "\r\n". Parsing a valid response should succeed. A response whose checksum is wrong should still come back as invalid. A buffer that does not end with "\r\n" should still come back as incomplete.